Several Outlook version checks across the add-in compare the major version against a bare literal 15. Readers have to know that 15 means Outlook 2013 to follow the inline-response and ribbon gating. I want these checks to name the Outlook release they refer to, so the intent is obvious and the checks stay consistent. Behaviour must not change.

Right now the code gates features on `ThisAddIn.OutlookMajorVersion >= 15`. This covers the active inline-response mail lookup when the context is an `Explorer`, and it covers hooking the `InlineResponse` event. It also gates the ribbon XML transform through `OutlookDetails.GetMajorVersion(...) >= 15`. One more check, `== 15`, uppercases version-specific labels. The number 15 is explained only by comments saying "major version 15", so it is a magic number spread across files. I'll compare against `(int)OUTLOOK_VERSION.OUTLOOK_2013` from `OutlookAddIn.Entity`. That gives each check a named release, and it probably reuses an existing enum instead of adding a new constant.

The cast must produce exactly 15. Otherwise every gate shifts. So I need to confirm the enum's underlying value before relying on it. Each operator stays exactly as it is. The equality check stays an equality check, which keeps the uppercase labels limited to 2013. Files that don't already import `OutlookAddIn.Entity` need the using directive.

There is no new behaviour to test. A test could pin that `(int)OUTLOOK_VERSION.OUTLOOK_2013` equals 15.